The WordListBuilder wrapper cannot be used from .NET at present. There is no public constructor that sets up the native word list builder, and there is no way to open an index so that its words or fields can be listed. Other parts of the wrapper also depend on the count, the last error and the current word being refreshed after each listing, and nothing does that today. A caller should be able to create a WordListBuilder and open an index folder by path. It should then be able to read the count, the last error and the details of each word.

The class already declares Count, LastError, Flags, a filter setter and a DisposeUnmanagedItems override, along with fields such as m_builder, m_fOpen and the m_nthWord* cache. Nothing creates the native builder, though, and nothing opens an index. The listing methods need a shared helper that refreshes state after they run, and word accessors need a helper that fetches one entry. I will write the constructor to allocate a small raw block for m_builder and store the handle from dtsWLB_Alloc in it. It sets m_nthWordNum to -1 so that no word counts as cached, and it registers with ApiObjectCounter the same way the other wrappers do in their constructors.

OpenIndex converts the path with Marshal.StringToCoTaskMemUTF8 and frees that memory once the native call returns. It records whether the open succeeded in m_fOpen, calls afterList, and returns m_fOpen. afterList reads the count and the last error back from the native builder and resets m_nthWordNum to -1, because any cached word is stale once the list changes. gotoWord returns early when the requested index is already cached. Otherwise it fills a 1024-byte stack buffer through dtsWLB_GetWord2, which also supplies the hit count and document count, and then reuses the same buffer for dtsWLB_GetField. Both helpers call GC.KeepAlive(this) so the object is not finalized while a native call is still running. The other wrappers follow the same pattern.

Some edge cases need care. A failed open still has to refresh LastError and Count so the caller can see the failure. Any word longer than the buffer will be truncated by the engine. I still need to check that DisposeUnmanagedItems frees both the native handle and the raw block. Tests should cover these cases: opening a valid index returns true and gives a nonzero Count, opening a bad path returns false and sets LastError, and asking for the same word twice does not change the cached values.